When a stored query definition is selected in the select-entity control and running it fails, for example because the query executor throws, the items list stays marked busy with the "running query definition" indicator and never returns to idle. The user sees a permanent busy state and cannot tell that the run ended. Whether the query succeeds or fails, the busy status should always be cleared once the query-definition change has finished. The overview-based select control has the same problem and should behave the same way, so both controls recover consistently.

In CurrentQueryDefinitionChanged the method calls ItemsContext.BusyStatus.SetBusy with UILabel_RunningQueryDefinition. It then either takes the cachedIds or awaits QueryExecutor(queryDefinition.Id), sets _hasReadRightsOnSelectedQueryDefinitionClauses, builds the base filter and combines it with FixedFilter into _entityBaseFilter. Unless _initializeOnEmptyList is set, it calls MergeWithBaseFilter. SetIdle comes only at the very end, and the existing comment says as much: it is reached only if nothing in between throws. The awaited executor is the most likely thing to throw, but building the filters or merging could throw too. In any of those cases the busy status is left set and the UI stays stuck.

My fix is to wrap everything after SetBusy in try and put SetIdle in finally. I don't want to catch the exception: swallowing it, or turning it into a null result, would mix up a failure with the "no read rights" meaning that a null result already carries. The exception should still reach the caller, and only the busy state needs cleaning up. I declare filteredUnderlyingEntityIds before the try so it can be returned afterwards. That compiles because every path that finishes the try normally has assigned it. I also update the comment so it matches the new guarantee.

There are some edge cases. With cachedIds nothing is awaited, but a later step could still throw, and finally covers that as well. If the executor throws, _hasReadRightsOnSelectedQueryDefinitionClauses and _entityBaseFilter keep their previous values. That is probably acceptable, since the exception propagates. Returning from inside the try or after it makes no difference to when idle is set. SelectEntityFromOverviewControlViewModel has the same pattern around _queryExecutor and currentlyBusyService, with a comment that openly admits the grid stays busy on a throw. It needs the same treatment, with the return moved inside the try.

A test should use a QueryExecutor that throws and assert two things: the exception propagates, and the busy status ends up idle. A second test should cover the normal path and check that idle is still set and the ids are still returned. For the null-result path, it should check that read rights are marked false and the status goes idle.